The hangar tests build their own copy of the armory scene by hand: an inactive EquipItemInfoControl with stubbed icon, rarity and stat-row widgets, a camera, and a CharacterModel with a pedestal. That copy can drift from the scene the host actually runs, so the tests may pass against objects the game never has. The hangar tests should run against the same hangar scene the host builds, plus the first scene's billing object. The equip test should also check that the equipped weapon is the one that gets saved, not only the one held in memory.

Right now Armory() in HangarTests puts the panel together one piece at a time. It creates an "EquipItemInfo" object inactive, fills in the icon, rarity, upgradeStar and an ItemStatRowInfo row with its bars, and only then activates it so that Awake sees the fields already set. After that it adds a tagged main camera and a CharacterModel/pedestal/base hierarchy, and it reaches CharacterModelController through reflection on Main's assembly. The host's Program now has a HangarScene() for scene build index 2. Keeping a second, hand-made copy here means two descriptions of the same scene, and they can disagree. So I'll swap the body for a call to Program.HangarScene(). In front of it go a tagged "Main Camera" and an "SGIAP" object carrying DalriVex.Center.SGIAP, because the host attaches the billing object to Main at startup and the test has to stand in for that first scene. Game.Frames(3) stays. ShopTests is getting the same Hangar() helper, so the two match.

With this, the usings for UnityEngine.UI, System.Xml and System.Linq are no longer used, and FlatArmy.Host is needed in their place. One thing I'm unsure of is whether HangarScene creates its own camera. The host's scene-loaded handler makes one before it calls the scene builders, so I'm guessing HangarScene does not, and the test should keep adding one.

In the equip test I'll compare against persisted state as well as memory. After "current_selected_item" is set, I'll read Saved().ArmoryInfo. The saved equipped weapon for that slot should have the same index in saved.Weapons as the live weapon has in CharacterData.Instance.ArmoryInfo.Weapons. I compare by index because the saved copy is made of different objects. If the equip change never reaches storage, the two indices differ and the test fails.